Every remote table call in this class (the time-rank tables, their shop-count and state tables, and the page-view table) posts to a full server address written out in each call. Pointing the app at another backend, such as a staging server, a replacement host or a local test server, means editing a dozen literals and hoping none are missed. Other classes hard-code different hosts, so the base address is already inconsistent across the code. I want every call here to use the same configurable base address as the rest of the data-access code, with the same request paths and the same behaviour otherwise.

Right now each method builds its request by passing a complete literal address to UploadString. Every literal is the same host and base path, followed by a "table:…/mode:…/" segment such as table:t_timerank/mode:insert/ or table:t_timerank_state/mode:select/. The find call for t_pageview also appends limit:10000 and a page number. So only the table/mode tail differs between calls. The host and base path are duplicated in every method, and they can only be changed by editing source.

The reason to change this is that the other data-access classes have the same pattern but do not even agree on the host. The literals in those files point at different servers. I can't tell from the code which host is meant for which environment, and switching environments is a search-and-replace job. I am moving the sibling classes onto a shared Url base in the same pass, so this class should use that same value instead of its own literal. Then every request comes from one place.

I could add a local constant or a private field in this class. That would remove the duplication within the file but keep the inconsistency between files, so it only does half the job. A single shared Url, used the same way as in the other classes, is the better fit. I still need to check where Url is declared and how it gets its value, and that it is reachable from this class the way the calls will use it. Each call site then becomes Url plus the existing table/mode suffix, with nothing else touched.

The main thing to get right is the joining. Each suffix starts directly with "table:", so Url has to include the base path and end with a trailing slash. If it doesn't, the address fuses the path and the table name. For the paged find call, the suffix still carries limit:10000/page: plus wkPage and a closing slash, and that has to stay exactly as it is. The rest of each method stays unchanged: the Content-Type header, the "json=" body built with PhpAccess.EncryptJsonString, DecryptJsonString on the select replies, the checks for a "0" reply, the retry loops, and the unencrypted "1011" test that ends paging. The find call still sends a bare "json=" with no Content-Type, just as it does today.

Beyond this class, every other place that calls the remote API with a literal address needs the same treatment. Otherwise one stray literal keeps talking to the old host while everything else follows the new setting. Any configuration or startup code that sets Url also needs a look, so that its default matches the address these calls use today. If that default is wrong, every request in this class fails and drops into the retry paths instead of working.

A test should swap the WebClient, or whatever GetWebClient-style factory these methods use, for one that records the requested address. It should set Url to a known test value and assert that each method hits Url followed by its exact table/mode suffix, including the page number on the t_pageview find call. It should also confirm that the bodies and headers are byte-for-byte what they were. A second check should feed canned replies ("0", "1011", encrypted JSON) and confirm that success detection, paging termination and decryption behave the same as before.